Save and continue has gaps in its test coverage. Nothing checks that a continued run keeps its experience and the skill nodes looted on the current level, or what Continue does after a run has just ended. Daily challenge runs also lack a check that they are reproducible from the day's seed. I want tests that pin all of this down. Losing loot on reload, resuming a dead run, or getting different daily runs from the same day would all be serious regressions.

The existing tests drive the game through helpers such as `Game.NewRun`, `Continue()`, `Shown<T>()` and the `Daily(file)` helper. They already cover the title flow. They don't cover what survives a save round trip mid-level, or the window between a death and the return to the title. For the first case I set `Exp`, mark the level finished and add two skill nodes, of which only one goes into `LevelLooted`. Then I call `GameSaveManager.Instance.RecordPlayer()` and continue. The reloaded player must have the same `Exp` and exactly one looted node with the same `RandomSeed`. That node must also be one of the entries in `SkillNodeInventory`, so the looted list points at inventory nodes rather than loose copies. The screen should read "Looted 1". The unlooted first node guards against all inventory being treated as looted.

In the same test I then start the next level and lose it with `EndBattle(false)`. After the summary appears, Continue must bring back the summary rather than a playable run. Only pressing Enter there returns to `UIStartGame`, and by then `GameSaveData.GetData()` must be null. So the save is probably kept until the player acknowledges the summary and cleared after that, which I need to confirm against the save manager.

For daily runs I create the game twice through `UISelectDifficulty.CreateNewGame` with the same `DailyChallengeContent`. Both `SRandom` and `BattleSRandom` seeds should match between the two players, and the level's difficulty should be `Difficulty.Daily`.